The sliced tonality search breaks or gives wrong results when a parameter's period is not a whole number of seconds. A sub-second period, such as 0.5 s, can fail outright. A fractional period, such as 1.5 s, groups the wrong number of spectra into each slice and reports a slice length that does not match the data. The search should work for any period length. Each slice should still hold enough periods to cover the chosen slice duration, rounded up, and the reported slice duration should be exactly that number of periods.

Right now the CPB slicing loop turns `param.Key.PeriodTime.TotalSeconds` into an `int`. It uses that whole-second period in two places: to work out `cpbToCalculate` as (SlicedSearchDuration − 1) / period + 1, and to build the slice length as `new(0, 0, cpbToCalculate * period)`. For any period under one second the cast gives 0, so the division fails. Even if it did not, the slice length would be zero. A period such as 1.5 s becomes 1 s. The special case for `period != 1` then uses the duration itself as the count, which is too many spectra, and the reported length is wrong as well. The same pattern sits in `MainProfileViewModel` (helpNumber/areseconds) and in the range search (noOfRecords), so all three need the same fix.

I want to keep the ceiling-division rule but do it in `TimeSpan` ticks instead of whole seconds. The duration in ticks minus one, divided by the period in ticks, plus one, gives the same answers as before for whole-second periods: 10 s at 3 s still gives 4, and 10 s at 1 s gives 10. That makes the special case for a 1 s period unnecessary. Doing it in doubles with Math.Ceiling would bring in rounding noise at exact multiples, so I stay with integer ticks. For the slice length I multiply the period `TimeSpan` by the count, which keeps the fractional part. The `double period` local can probably go if nothing else reads it.

Edge cases: a period of zero ticks would still divide by zero, and I am not adding a guard here. With a zero duration the tick formula gives 1 even at a 1 s period, where the old code gave 0. Tests should check the slice count and duration for 0.5 s, 1 s, 1.5 s and 3 s periods against a 10 s duration, including durations that are exact multiples of the period.